Api.Ask2Rate takes a player id, but the id is ignored. The request always goes out for the logged-in player, GlobalModel.myId. Anyone asking whether a particular player has rated before gets the current user's answer instead. Tests have to overwrite the global id to steer the request. Ask2Rate should query the player it is given, and every other call should keep using the logged-in player.

Today every request goes through the private Get, which builds the URL as ApiUrl plus the name plus "?pid=" plus GlobalModel.myId plus the extra query. Ask2Rate(long playerId) calls Get<Ask2RateModel>("ask2rate") and never passes playerId anywhere, so the parameter has no effect. The ask2rate test works around this by assigning GlobalModel.myId = 2 under a CS0618 suppression. That suggests myId is marked obsolete for direct use, which the warning number hints at but which still needs a look.

I could add the pid to the query string, but that would give a second pid parameter alongside the one Get always writes. Instead I'll give both Get overloads an optional long pid defaulting to 0. When it is 0 the URL falls back to GlobalModel.myId, and the typed Get passes it straight through to the untyped one. Every existing caller keeps its current URL, and only Ask2Rate passes playerId. One edge: an explicit id of 0 also means the logged-in player. That is probably fine, since 0 is unlikely to be a real id, but I should check. The class summary needs to say that a caller may name the player. Once this is in, the test's myId assignment can go. A test should check that Ask2Rate asks about the id it is given, not whatever myId holds.